On someone's birthday, the age calculation sometimes comes out one year too young. This happens when the birth year and the current year differ in being leap years. The age should go up exactly on the birthday, whatever the calendar, because calorie figures depend on it.

`GetAgeFromDob` takes the year difference from `DateUtils.CurrentDateTime()`. It then subtracts one when `DateTime.Now.DayOfYear` is below the birth date's `DayOfYear`. Day-of-year numbers drift by one after February whenever exactly one of the two years is a leap year. A birthday in a leap year, checked on the same calendar day in a common year, has a day number one higher than today's, so the age is decremented on the birthday itself. The check also mixes `DateTime.Now` with `DateUtils.CurrentDateTime()`, which is probably meant to be the single source of "now".

Instead of patching the day-of-year arithmetic, I compare whole dates. I decrement when today's date is earlier than the birth date moved forward by the computed number of years. `AddYears` handles calendar differences. A 29 February birth date lands on 28 February in a common year, so the birthday counts then.

For the test, I look among ages 20 to 27 for one where the leap status of the birth year differs from this year's. Such an age always exists in that range. The test then asserts that a birth date exactly that many years ago gives that age. It needs `System.Linq` and the extensions namespace.